The item code and the other data loaders call the asset reader through two different names for reading a 16-bit value, and they end every parse with a call whose name reads like a rewind even though it is the last thing done with the reader. GameItem also carries a pile of alias members that just forward to other members. SlotIndex, for example, returns the same field as ItemId. This makes the parsers hard to audit and the item API misleading. Please bring the reader calls onto one clearly named form and trim the redundant GameItem aliases, without changing what any loader reads.

In GameItem's table loader, the count and the saved AttributeDataVersion are read with ReadInt16Value, and the block ends with reader.RewindNext(). Elsewhere, PotionItem already mixes ReadInt16Value and ReadInt16BigEndian in the same record: itemId uses one and imageId the other. TaskEntry and TileMap use the same pattern as GameItem. Two names for what is probably the same big-endian read, plus an end-of-stream call named like a seek, make it hard to confirm that the field order matches the data. The comments already warn that the order must be exact.

I plan to call ReadInt16BigEndian at every one of these sites and Close where RewindNext now ends a parse. I'm choosing the existing ReadInt16BigEndian name rather than keeping ReadInt16Value because it states the byte order, and the potion reader already uses it. Before switching, I need to confirm in the reader that ReadInt16Value and ReadInt16BigEndian consume the same two bytes in the same order. I also need to confirm that RewindNext really ends the stream's use, so Close means the same thing at these call sites. If either differs, the loaders would silently misparse tables such as MapNames, where the old array is replaced before reading.

On GameItem, a long tail of members only forward to other members. SlotIndex duplicates ItemId, since both wrap ItemId2. State wraps Stage and IsVisible wraps Visible. Several DrawIcon overloads, along with DrawFrame, DrawUnderlay, DrawBar and DrawBackground, just call DrawOverlay or DrawStatus. DrawItem calls DrawItemWithFlag and Activate calls OnSelect. I'll drop these and leave the forwarding members that stay, such as ItemId, GoldPrice and the ShowMessage family. Every caller must move to the underlying member. PotionItem's constructor sets State = 0 and will need to set Stage directly. Other callers of the removed draw aliases still need a search across the project. In the same PotionItem area, DrawImage changes to DrawAnimation.

Tests should feed a fixed byte buffer into the GameItem table loader, the potion reader for both source 4 and source 8, the upgrade TaskEntry reader and the TileMap object and map-name readers. Each should produce the same counts, ids, coordinates and version numbers as before, and the saved version should land in the same GameActionSender field. A short or truncated buffer should still be absorbed by the existing catch blocks. Finally, a build must succeed with no remaining references to the removed aliases.